The portal tests cannot drive a page and its pop-up dialog in one browser session. The cover-page editor is a dialog: it keeps the written page in the user's session, and the upload page then saves it. A test for that flow needs two clients sharing one login.

Today the PortalClient constructor builds its HttpClient around a fresh CookieContainer that nobody else can reach. So each client is a separate browser with its own session cookie. A second client would have to log in again and would get a different session. Anything the editor dialog stores in session would then be invisible to the upload page. I could let a test pass in a CookieContainer, or expose one. But what a test really means is "another window of this same browser." So I'll add a constructor that takes an existing PortalClient and reuses its cookies. The default constructor will chain to a private one that accepts the container, and the container will be kept in a field.

Each window still gets its own HttpClient. That keeps its own Url and Html, so the page and the dialog can be read independently. The user-agent header is set the same way for both. The new cover-page test should pin the flow down. Publishing in the editor window should close it. The later post from the page window should then save the document with the HTML content and the .html extension. A Reset on the stored document should reload the saved page.